When the follow camera is told to move to a point, it sometimes stops too early, too late, or never stops. The arrival test appears to depend on where the move happens in the world rather than on whether the camera has passed its target. Moves should end reliably once the target is reached, wherever it lies, including targets in line with the origin.

Right now the arrival check takes the z component of the cross product of the object's position with targetMove. It records that value in moveCheck1 when the move starts, then recomputes it each frame as moveCheck2 and stops when the product of the two goes negative. That sign only tells which side of the line through the origin and targetMove the object is on. So it flips when the object crosses that origin line, not when it passes the target. It may never flip at all if the path runs along that line, which is probably what happens with a target at y = 0 and the camera at y = 0. That matches the checkpoint test, which now uses a row at y 0.

Instead I'll take the dot product of (targetMove − position) with moveDirection. The side is recorded in setMoveTo, and Update re-measures each frame. The value is positive while the target is still ahead and turns negative once it is overshot. This is independent of the origin. I'm keeping the sign-flip test because a plain distance threshold would fight the Lerp step. One edge case is a move that starts exactly at the target: moveCheck1 is zero, so the product never goes negative, and that still needs a look. A test should cover a move along y = 0 that ends at the target.